Copying a data element fails with an InvalidCastException when the source has a child that is an IDataElement but not a DataElement, such as a nested XML view. Also, setting an attribute to null removes it without raising PropertyChanged. Copies should work for any child type, and removal should be observable.

The copy path in the Prisatro.Data element first builds a fresh children collection. It copies the attributes, then loops over navElement.children with the loop variable typed as DataElement. A foreach with a narrower variable type inserts a cast. So any child that implements IDataElement some other way, like an element that wraps an XmlDocument and exposes it through IXPathNavigable, throws. The collection probably already accepts IDataElement, so I can type the loop variable as IDataElement and drop the cast rather than filter or convert children. I'm leaving the note about the copy keeping the source's ElementId alone.

In the attribute setter, a null value removes the matching DataAttribute but raises no notification, so bound listeners miss the removal. I'll call OnPropertyChanged(name) only when an attribute was actually removed, so setting null on an attribute that doesn't exist stays silent. Tests should copy a tree containing a non-DataElement child and check that PropertyChanged fires on removal.